When auto-fill parameters are edited while a sheet other than the first is active, the edit does not reach the fill. The values are written to the note of the active sheet, but the auto-fill reads its parameters from sheet 0's note. The parameter dialog also loads from the active sheet. Parameters should always load from and save to the one place the fill uses, whichever sheet is open.

Right now the parameter editor reads the XML note with GetCellNote(0, 0, sheet). It writes it back through both SetCellNote paths, the one that updates an existing ParamName node and the one that inserts a new node and then calls SaveEdit, using axCell2.GetCurSheet(). A comment already admits that AutoFillContent reads sheet 0. On a single-sheet workbook these match. Once a second sheet is current, the dialog shows that sheet's note, which is probably empty or unrelated, and the saved values land where the fill never looks. I considered making AutoFillContent follow the current sheet instead. But that would make the parameters depend on whichever sheet happens to be selected, and it would orphan values already stored on sheet 0. Pinning the read and both writes to sheet 0 is the smaller, consistent fix. The col/row counts still come from `sheet`, and I leave them alone because they concern the active grid, not where parameters are kept.

The test should set up sheet 0 with a minimal note and insert a second sheet. It then makes that second sheet current and puts a marker note on a cell there. After the dialog is confirmed, it should check that the parameters shown come out as expected. It should also check that sheet 0's note now contains the saved "a=5.000;" entry, which proves the write went to sheet 0 rather than to the active sheet.